When a module stops, the shutdown code disables the auto-start buffering controls by passing a bare 0 to Enable. The same call is copied across many files, and no one can tell what 0 means without checking the control. The call should state its intent, "disabled", by name, consistently everywhere.

In this stop path the code clears the tracking and auto-start flags on RefMain. It then calls Enable(0) on AutoStartConfigBufferingControl and on UserAutoStartConfigBufferingControl, unchecks autoStart and UserAutoStart, and stops readout on the tracking buffering controls. The literal 0 only means something because of how Enable interprets its int. This file and many sibling stop handlers repeat it, so a reader must look up the control to learn that it means "disabled".

I'll pass (int)BufferingControl.Status.Disabled instead, and I'll do it in every copy of the block so they stay alike. I'm keeping the int parameter rather than changing Enable's signature, which avoids touching its other callers. The catch is that Disabled must really equal 0, or the behavior changes. I need to confirm that on BufferingControl.Status. A test should check that after a stop both controls end up in the same disabled state as before.